The generated protobuf serializers for the table types (BubblesRecord, Catch, CatchRecord, CatchStruct.Data, CharacterSfx, CharacterSfxRecord, and their siblings in other serializer files) are full of casts that do nothing. Examples are casting an int field to System.Int32, a string to System.String, or ReadUInt32() to System.UInt32. They add noise, set off analyzer warnings about redundant casts, and make the hand-tuned comments in these files harder to read. Please remove the redundant casts throughout the serializers. Wire format, field numbers, presence-flag handling and round-trip behaviour must stay exactly as they are.

In each Write method, the serializer checks the field's Specified flag. For strings it also requires a non-null value. It then copies the field into a local through an explicit cast and passes that local to the matching ProtoWriter call. Examples are record_key into WriteInt32, serialize_type and max_index into WriteUInt32, and text, version, attach_point and ev into WriteString. The Read methods do the mirror image. They cast the result of reader.ReadInt32(), ReadUInt32() or ReadString() to the type it already has, assign it, and set the Specified flag. Every one of these casts has the same source and target type, so the compiler treats it as an identity conversion.

The need is readability and clean warnings, not a behaviour fix. Because the casts are identities, removing them cannot change the emitted values. With `var`, the local's type is inferred from the expression. The field types are probably already int, uint and string, which the existing casts and writer calls imply. So each inferred type matches the parameter of the WriteInt32, WriteUInt32 or WriteString call that follows. I should confirm the declared types in the table classes before relying on that. If any field turns out to be an enum or a wider integer, removing its cast would break the build rather than quietly change behaviour.

One alternative would be to replace `var` with explicit type names and drop the cast. That would keep the type visible, but it would churn more code for no gain, since the writer call right below already documents the type. Another option is to leave the casts and suppress the analyzer. I reject that because the casts are the noise itself. So I only remove the cast and keep everything else, including the odd empty-block scoping, the NoteObject pattern and the comments, exactly as it is.

Some existing quirks must survive untouched, and the comments describe them. A flagged-but-null string is dropped on write, so it reads back with the flag cleared. A null string read from the wire leaves the old value in place but still marks the field present. Neither depends on a cast, so they are preserved. I am not changing them here.

The same cleanup applies in the sibling serializer files. FloatingTextRecord has its `(global::System.Int32)` casts, a cast of offset to List<Single> in the foreach, and an `(IExtensible)obj` cast passed to AppendExtensionData. HolyRandomStruct, HolySlot and HolySlotRecord use `(int)` and `(uint)` casts, plus list casts on tmp13 and tmp72. TableSerializer0 has an `(IExtensible)` cast and a `((object)model).GetType()` call inside ThrowUnexpectedSubtype. The list casts need care, because one comment warns that a non-List collection would throw InvalidCastException. Removing the cast only stays a pure cleanup if the declared type is already that List. I need to check that, and that comment may need updating too. In TableSerializer0 I keep `((object)model)` in the exact-type comparison and drop it only in the argument.

Tests should pin down byte-for-byte output for representative records. The cases to cover are all Specified flags set, mixed flags, a flagged null string, and negative int32 values encoded as varints. They should also confirm that reading gives back the same field values and flags. Unknown fields should still be appended through AppendExtensionData and round-trip unchanged.